Lumped nodal forces can come out wrong when an element has no matching load entry. The force vector handed to the lumping routine is reused across elements, so a value left over from one element may be added to the next node. Each lumping call should give a result that depends only on the element and loads it is given, so that nodes without loads get nothing extra and the totals stay correct.

Right now Forcer.LumpForceForNodeAvg takes its result vector by ref. In LumpPressures a single lumpedLineLoadForce is created once, outside the loop over feModel.ModelData, and passed to every call. The comment there admits the danger: whatever Forcer leaves in the vector is added to each node in turn. TryGetValue's return value is ignored, so beloadPressureLoads can be null, and if Forcer does not overwrite the vector in that case, the previous element's force is summed into the current node. The line-load path also has overloads with ref, for Beload1 and Bello2.

I am switching the parameter to out rather than resetting the vector before each call in this caller. With out, the compiler requires every Forcer overload to assign the result on every path, including the null-list path. That fixes the problem for every caller rather than just these, and a future caller cannot bring it back. So the Forcer overloads must change as well, and each must produce an explicit zero when it is given no loads. The comment in LumpPressures needs updating to match. In the line-load code, where neither TryGetValue succeeds, no call is made. I still need to check whether lumpedLineLoadForce is reset there before it is used, or whether it can carry over.

A test should put an element that has no pressure entry after one that has loads. It should then check that the node of the unloaded element gets no force from the earlier element. It should also check that loaded elements still lump as before.